The client's startup flow has changed. After registration, and after a restart or a language switch, an empty order now first opens the map of the first stop instead of MainView. Our UI tests still expect MainView to come up right away, so their assertions about the main screen's texts and activity break. The tests need to get past that map to MainView before they check anything.

Today `Register` returns whatever `tap buttonSend` shows, and the language and contacts tests assert on the screen returned by `item list 2` or by `s.Start()`. All of them assume that MainView is that screen. Now an empty order opens the first stop's map on top of it, so "activity: MainView" and texts like "Откуда?" or "Заказать такси" are probably not on the returned screen. Rather than repeat the escape steps at each call site, I'll write a small helper that waits, taps `layoutTop`, and returns the screen after `back`, which should be MainView under the map.

Every spot that lands on MainView goes through this helper: the end of registration, after picking the language, and after each `s.Start()`. `Start` is now called on its own and the assertions run on the helper's result. The other test file gets its own polling version built on `Until`, because a busy machine may answer late. Here I keep a plain `wait 1`, which is simpler but could be flaky. The tests should still show that MainView is reached, that the chosen language survives a restart, and that after a restart tapping the contacts button does not bring up the contacts dialog.